The signing path in SecureStorage that reopens a key container uses unexplained magic numbers for the CSP key number and a discard-style variable name for the provider it signs with. The code works, but it is hard to read and easy to break. It should say plainly which key number it uses and what object it signs through, with behaviour unchanged.

Today the method builds a CspParameters from the existing provider's container info. It sets KeyNumber to the literal 1 when the container's key is KeyNumber.Exchange and to 2 otherwise, and a comment says which literal means which. It then creates an RSACryptoServiceProvider bound to a variable named with an underscore, so it reads like a discard even though the code calls SignData on it. I want to express the key number as a cast of the KeyNumber enum values, which states the intent directly. The comment can then lose the exchange-is-1, signature-is-2 note. I also want to give the provider a real name, such as keyContainerProvider.

I'm keeping the ternary rather than casting the incoming KeyNumber directly. That keeps every non-Exchange value mapped to Signature, as it is now. This holds only if the enum's underlying values for Exchange and Signature are 1 and 2, which I should confirm. Nothing else needs to change. A signing test on both an exchange-key and a signature-key container should still produce verifiable SHA-512 signatures.